The open-site control still uses the default designer names for its connection-type picker and the label above it: `_radDropDownList1`, `_radLabel1`, and a `radDropDownList1_SelectedIndexChanged` handler. Every other control in the form has a descriptive name, like `_uriTextBox` or `_passwordLabel`. The generic names make the code that keeps the connection flag and the selection in sync hard to follow. They also leak into the UI tests, which look up the drop-down by its `Name`. The controls should be named for what they do, and nothing the user sees or does should change.

Right now the control holds a `RadDropDownList` with two items, "Object Model Connection" and "SharePoint Web Services Connection", and a `RadLabel` that reads "Choose Connection Type:". The fields are `_radDropDownList1` and `_radLabel1`, their `Name` properties are set to those same strings, and the selection-changed handler is `radDropDownList1_SelectedIndexChanged`. The `IsClientConnection` setter uses `FindStringExact` to push the flag into the drop-down. The handler does the reverse: it reads the selection back into `_isClientConnection` and toggles the credential radio buttons. A comment in the setter warns that the strings there must match the handler's comparisons, and it names the handler.

Nothing here is broken. The problem is that `_radDropDownList1` says nothing about its purpose, and this drop-down carries real behaviour: the object model choice forces current-user credentials and disables the custom option. I want `_connectionTypeDropDownList`, `_connectionTypeLabel` and `connectionTypeDropDownList_SelectedIndexChanged`. These match the label text and the underscore-prefixed naming of the other fields, such as `_passwordLabel` and `_uriTextBox`.

A plain field rename is not enough, because the control `Name` strings matter too. The tests find children by name through `Child<RadDropDownList>("_radDropDownList1")`. So I will rename the `Name` properties along with the fields, so that field and name don't disagree, and update the test lookups in the same change. The alternative is keeping the old `Name` strings so the tests don't need touching. That would leave a field whose runtime name contradicts its identifier, which is exactly the kind of drift this cleanup is meant to remove.

Everywhere the old identifiers appear needs updating: the declarations, the `InitializeComponent` construction, the `BeginInit`/`EndInit` calls, the property assignments, the `SelectedIndexChanged` event wiring, the `Controls.Add` calls, the setter body, the handler body, and the setter comment that names the handler. The designer section comments get updated as well. Several things stay exactly as they are: the `radListDataItem3`/`radListDataItem4` locals, the item texts, location, size, tab indexes and label text. I will search the rest of the project for any other reference to `_radDropDownList1`, `_radLabel1` or the old handler name, for example a designer resource or another partial file. I don't know of any, but I need to confirm.

One edge case is the event subscription. If the wiring isn't updated together with the method name, the build fails, which is fine. The quieter risk is an old handler left in place and still wired, so I will make sure only one handler exists. Another is the layout order: the label and the drop-down still go into `Controls` first and in the same order, so z-order doesn't change.

The tests that already exist cover the behaviour well once their lookups point at `_connectionTypeDropDownList`. The `Pick` helper selects an item by text. One test sets `SiteInfo` with a client connection and expects the drop-down text to be "SharePoint Web Services Connection" with custom credentials enabled and checked. Another sets `SiteInfo` with `IsClientConnection = false` and expects "Object Model Connection" with custom credentials disabled. If those pass under the new names, the rename has kept both directions of the flag-to-selection sync. It also proves the child lookup by `Name` still resolves, so a `Name` string that was missed would show up as a failed lookup rather than pass unnoticed.